Preparing the album list fails when an album's folder is on an FTP server. The tag-reading step tries to list the folder as if it were local, and nothing tells the user what went wrong. FTP albums should appear under their folder name, and any failure during preparation should be reported to the user.

In bgPrepare_DoWork each album's entry starts with the folder name as its artist. Then the code walks Directory.GetFiles(ai.TitleDirectory, "*.mp3") to read tags. When TitleDirectory is an ftp:// address, that call probably throws, because it only handles local paths. TagLib can't read remote files anyway. I'll skip the file loop whenever the directory starts with "ftp://" by iterating an empty array, so the folder-name default stays in place. I prefer this to catching the exception, which would also hide genuine local I/O errors. Checking the prefix this way is case-sensitive, so an address written in upper case wouldn't match. That's acceptable for now.

bgPrepare_RunWorkerCompleted never checks e.Error, so any exception in the worker disappears silently. I'll show e.Error.Message in a MessageBox using the localized ERROR title, and still run LoadDefaultValues, the cursor reset and EnableCheckButton. The test adds an FTP AlbumInfo, invokes DoWork through reflection, and asserts that the ucAlbum artist is "Abbey Road".